Using an experience voucher from the bag on a hero has no test today. The flow should be pinned down. Using the voucher opens the hero list. Each tap on a hero's card feeds that hero the voucher's experience right away on the client. When the list closes, a single item-use request goes to the server, naming the bag item, the number of vouchers used and the hero as target. The server's reply should then update the bag count. Without this coverage, a regression in how the taps are collected or sent would go unnoticed.

The hero tests already log in with a given item table and bag via LoginWithHeroes, open frames with s.Do and check sent messages with Sent. Nothing covers the path where a bag item of the exp-voucher kind is used on a hero. That path is unusual. The hero list opens with exp pending, and the visible gain should happen locally on each tap. The request to the server is probably deferred until the list closes, so that several taps become one g_itemUse with a count. That deferral is what a test has to hold in place.

To reach the use, I open the bag with the ButtonInventroyMsg button and wait for BagFrame. I then put a BagItem row under the frame's "Grid/Item0" myself. I fill it with RefreshItem from the single user item and call ClickButton, which is likely the most direct way to trigger a use without depending on how the grid fills itself. Next I wait for an active HeroListItem in the HeroListFrame. I send it an OnClick through UICamera.Notify, as a real tap would.

The assertions follow the order of events. After the tap, the hero's xp should read 60, the voucher's exp from the item table, before anything is sent. I queue the g_itemUse reply first, because the request goes out on close, and then press CloseHeroList. The request must carry userItemId 14, which is the bag row's id and not the gid. It must have count 1 for the single tap and targetId 501, which is probably the hero that LoginWithHeroes sets up.

Finally I wait until the bag item count drops from 2 to 1, the value the reply sends back. That shows the reply's update is applied to the bag and not just received. A multi-tap case would also be worth adding to check that count adds up, but one tap already fixes the shape of the request.